The client video stream service has fallen out of step with the shared code it builds against. It still subscribes to the old server-connected and app-initialized messages, filters streams on the old record flag, and passes the old stop argument to the start/stop message. It needs to use the current names so that auto-recording streams start and stop as before. Separately, there is no way to ask for audio analysis of one video stream and learn whether it started. A caller needs a per-stream request that says whether it started, whether nothing was available, or why the server refused.

Today the service subscribes to StaticData.EMvpConstant.ON_SERVER_CONNECTED at low priority and to APP_OBJECT_INITIALIZED at normal priority, and OnMvpMsgreceived switches on those same constants. Stream selection, both the availability check and the list sent in the start/stop request, keys on VideoStream.RecordStream. The start/stop arguments are built with a doStop named argument. Probably the shared projects have moved to MvpLabelMsg.ClientConnected and MvpLabelMsg.AllLayoutLoaded, to an AutoRecord flag on VideoStream, and to a doStopAll parameter. I still want to confirm each one against the current definitions before relying on it.

I plan to rename every use and change nothing else about them. The priorities stay LOW and NORMAL. The low-priority connected handler keeps its CamBox logic. The stop branches keep their split: with stopOnlyNotCurrent set, the filtered list goes with the stop flag true, and otherwise null goes with it. The doc comments that say "RecordStream" should now say AutoRecord, so they match the code. The Atom.Network.Tools and Video model usings appear to be unused, so I drop them. If anything in this file still needs them, the build will tell me.

The second need is per-stream audio analysis. There is already a void AskStartAudioStreamAnalysis that takes a list of sequences and a synchrone flag. It runs inside a try, so its caller gets no outcome back. Rather than change that signature and its callers, I add an overload that takes the stream's Guid. It gathers the sequences from VideoStreamSequenceManager whose VideoStreamId matches and returns a VideoStreamErrors value. If no sequence matches, the result is NotAvailable and nothing is sent. Otherwise the overload sends WcfMsgStartAudioStreamAnalysis synchronously and returns None or Error.

Callers will want to know why an attempt failed, not only that it failed. I keep the reason in a field and expose it through AnalyzeCheckStatus(). That way the return value stays a plain enum, which is what the callers already switch on. The reason is filled in three ways. If SendMsgSuccess is false, it is "The server did not answer." If the send succeeds, it is the ErrorMsg from the reply's Result, read with null-safe access so that a missing result counts as success. If the send throws, it is the exception's message. The status is None exactly when that string is null or empty.

A few edge cases need care. The reply's ResultMessage may not cast to the expected message type, and then the error is null and the call reports None. I should check that the server always answers with that type. I also need to confirm that a caller of the new overload takes its status from the return value. The NotAvailable path never touches the stored reason, so AnalyzeCheckStatus() only explains an Error result.

Tests should pin these outcomes down. A stream with no sequences gives NotAvailable and no message goes out. A failed send gives Error with "The server did not answer." A reply carrying an ErrorMsg gives Error with that text, and a reply without one gives None. A thrown exception gives Error with the exception's message. The request should carry only the sequences of the requested stream. On the renamed side, only AutoRecord streams should go into the start/stop request, and both stop paths should send doStopAll true, one with the list and one with null.